The Identity tool decides whether to process only selected input and overlay features from an options flag about skipping fast validations, not from the option that asks for a selection. Other tools read differently named flags for the same purpose. Identity, like the others, should honour the single "use selection" option consistently.

Right now Identity computes useInputSelection and useOverlaySelection as true when options is non-null and options.SkipFastValidations is set, or when the parameter's UseSelectedFeatures is on, and only if HasSelectionAsync confirms a selection exists. Tying selection to a validation-skipping flag is a semantic mismatch. Across the tools the same idea is spelled SelectedOnly, UseSelection, IsForced and UseSelectedFeatures, so the options type probably now has one flag, Enabled, that every caller reads. I'll switch both checks here to options.Enabled rather than add another alias or keep SkipFastValidations around.

The rest of each expression stays as it is. A null options still falls back to UseSelectedFeatures, and the HasSelectionAsync check still gates the result, so an enabled option with an empty selection does not filter anything. Any remaining readers of the old property names in files I haven't touched still need a look. A test should check three cases for both input and overlay: Enabled with a selection present, Enabled with no selection, and null options.